When a wage type is marked as auxiliary (b_hilfslohnart), the salary calculation drops its result and never writes it to sal_jahr. Later steps and checks that need the stored value cannot find it. Auxiliary wage types should be stored like every other wage type, and the reports should keep hiding them.

In Loer, the loop over wage types computes the amount, negates it for a deduction and records it with Merke. It then skips the row when loa.b_hilfslohnart is 1 or when the amount is 0 and b_immersichtbar is not set. Because of that first part of the condition, an auxiliary type such as the QST percentage type never reaches sal_jahr. Hiding these types belongs in the reports, not in storage, so I'm dropping the auxiliary check and keeping only the zero-amount rule. The class summary has to be updated as well. It should say that sal_jahr excludes only zero amounts, that auxiliary types are stored, and that the reports hide them. The reports themselves probably already filter on b_hilfslohnart, but I still need to check that.

Edge case: an auxiliary type whose amount is 0 stays skipped unless b_immersichtbar is set. In the withholding-tax test I'll mark QST_ANSATZ_PERC as auxiliary and keep the existing assertions. The test should show that its row is still there in sal_jahr with the same value.